The Mother Brain health band type and its definitions class cannot be extended from other source files. They need to accept additional members defined elsewhere, so band behaviour can grow without piling everything into this one file.

MotherBrainHealthBand is a sealed class with an internal constructor taking a minimum health and a key, and ToString returns Key. MotherBrainHealthBandDefinitions is a static class holding static band properties, for example Unhurt at 9000 "unhurt" and Wounded at 5400 "wounded". Both are declared as ordinary classes, so any new member has to be written inside this file. The need is to let other files contribute to both types, which is probably what a separate file or a source generator in this change does.

Marking both classes partial is the lightest way to get there. It keeps sealed, static, the internal constructor and the existing properties exactly as they are. The other choices would be subclassing or extension methods, but subclassing is ruled out by sealed and static, and extension methods cannot add static properties or state. Every other partial declaration must agree on the namespace and must not conflict on modifiers. A test should check that existing bands keep their thresholds and keys and that members declared in the other partial part are reachable.